When there are more than ten equipment buttons, each new row of ten is placed 100 px lower but keeps drifting to the right, so later buttons land far off-screen. Every row should start again at the left margin, so that all devices stay reachable.

Right now the loop over filepath builds each Button with x = 30 + i*70. Every time i reaches a multiple of 10 (except 0), posicao_tamanho grows by 100. So the row changes, but x keeps growing with the overall index. Button 13, for example, sits at 30 + 13*70 instead of lining up under button 3. The comment above the location even states this flaw.

The fix is to compute x from the column, i % 10, and keep the existing row counter for y. That keeps the change to one expression and leaves the 60×60 size and the 70 px spacing as they are. Deriving both coordinates from i / 10 would also work, but it would mean reworking posicao_tamanho, which the loop already handles. The comments need updating too: the example should say that i = 13 gives x = 240. A test should check that buttons 0, 10 and 20 share x = 30, and that each one is 100 px below the one before.